The gRPC serial port client has a hard-coded 2000 ms limit in two places: the open-state check and the extra grace time allowed by the read loops. This ignores the client's configured default timeout, so slow or remote links can fail early or behave unevenly. All of these waits should follow the one configured default, so tuning it takes effect everywhere.

The open-state check creates a CancellationTokenSource with a literal 2000 before it calls _client.IsOpen. The two read loops stop once the stopwatch passes Timeouts.ReadTotalTimeoutConstant + Timeouts.ReadTotalTimeoutMultiplier + 2000. The class already has a _defaultTimeout field, and other calls probably use it, so these three literals are the odd ones out. Changing the default does nothing to them. I could add a separate constant or pass a timeout into each method, but that adds a second knob for the same idea and changes signatures. Reusing _defaultTimeout keeps one source of truth and leaves the public surface alone.

I still need to check how _defaultTimeout is typed and set. CancellationTokenSource accepts either an int or a TimeSpan, but the loop condition adds it to Timeouts values and compares the sum with ElapsedMilliseconds. It therefore has to be a numeric count of milliseconds, or the loops won't compile or will mean something else. I also need to see whether it can be zero, negative or very large. Zero makes the IsOpen token cancel almost at once and removes the read grace period. A large value lets a dead link block reads for longer. A test should set a known default and check two things: the IsOpen call is cancelled after about that long, and each read loop gives up after the timeout constants plus that default, not plus 2000.